After a player levels up, the new level survives a restart but the leftover experience from that level-up does not. Players who restart lose progress toward their next level. A restart should restore both the level and the carried-over experience.

In the level-up path, the player gains a level, and Experience is set to Math.Max(newexp, 0), the overflow past the threshold. Only "Level" is written through SavePlayerData. The in-memory Experience is updated but not persisted at that point, so a reload probably restores a stale experience value. The fix is to save "Experience" right after "Level", in the same block. That keeps the two values consistent without depending on some later save happening. I should check how Experience is loaded on start, to confirm the "Experience" key matches what the loader reads.

For the test, I am extending the tutorial test that already reaches level 2. It records h.Player.Experience at the end of the first harness. Then a second GameHarness is built on the same PrefsPath and Server and started, and it asserts the pair (Level, Experience) equals (2, recorded experience). Holding the first harness in a variable lets me reach its PrefsPath and Server after its using block has ended.